A price alert can carry goals of different kinds, such as a price level and a buy-share level. The alarm receiver test never covers an instrument where one kind fires and the other does not. After an alarm round, an instrument should stay in the saved alert list as long as any of its goals is unmet. The goal that fired should be cleared and the rest kept. Otherwise a user could lose a still-pending low-price alert just because their buy-share alert went off.

Today the alarm test saves five alerts. SILVER carries only a buy-share goal of −100, which fires as the third notification (text ending " Buy N%"). After that, SILVER drops out of alarm_kotirovki entirely. The only partial-firing case covered is GOLD. Its low level of 10000 is reached and its high level of 5000 stays, so left[1] keeps goalhight 5000 with goallow zeroed. Both of those are price levels, so nothing checks how a buy-share goal and a price level on the same symbol interact.

I want SILVER to also carry goallow:1, a low level it probably does not reach, so the low goal stays open. The expected notifications stay the same three, in the same order. History still lists SILVER, GOLD, EURUSD because SILVER's buy goal still fires. The remaining list should then be GBPUSD, GOLD, SILVER. SILVER's entry should keep goallow 1 and have goalbuy cleared to 0, mirroring how GOLD's fired low is zeroed. I extend the existing scenario rather than writing a separate test, because it already sets up the receiver, preferences and notification checks. The comment about what is left needs updating to match.

I still need to confirm the receiver clears each fired goal on its own, rather than dropping the whole entry once any goal fires, and fix it if not. The existing second OnReceive call, which expects fired alerts to stay quiet, should also pin that the cleared buy goal does not fire again while SILVER's low level remains saved.